Across the Dossier data layer, query methods often build a LINQ query, store it in a local variable such as `facturen`, `query` or `result`, and then return that variable on the next line. This adds noise to methods that are already long include chains. Return the expressions directly, with no change in behaviour.

In this file, the invoice-detail method assigns the whole `OfType<A>()` chain, with its Includes, SelectMany projection and `ToList()`, to `facturen` and then returns it. The centralisation method does the same with the sorted `Concat` of the header and detail rows, using `resultFactuurdDetaillen`. Neither variable is read anywhere else, so each one only names something the method signature already says. I want each method to return the expression directly. The comments about one row per ledger line and the three sorted rows stay where they are. The local `facturen` in the centralisation method is different: it is used in the `Concat`, so it must stay.

The other data-layer files follow the same pattern and get the same treatment. That covers deferred `IQueryable` returns, `FirstOrDefault`, and the awaited `FirstOrDefaultAsync` in `GetArtikel_WhereIdAsync`, where `return await` keeps the same semantics. The existing tests should still pass. They need to confirm that row counts, ordering by `Rekening_Nummer`, and deferred execution stay the same.